The RTF import converter still works on colours through an older RGB type with getRed/getGreen/getBlue accessors. That type is being replaced across the project by the RGB type in genrap.ui.compLib.types, so the colour blending and gray-scale code no longer lines up with it. The converter should use the shared RGB type, and blended colours and gray values should come out exactly as they do today.

Two helpers in this class read colour channels. The blend routine weights aColRGB by factorA and bColRGB by factorB, where factorB is 1.0 minus factorA, then converts each channel with Utilities.doubleToInt and passes the three values to RtfDocumentToEVReportConverter.rgbToColor. getGrayScale computes 0.3·red + 0.59·green + 0.11·blue and converts the result the same way. Both call getRed/getGreen/getBlue on whatever RGB currently resolves to. I will add a using alias that binds RGB to genrap.ui.compLib.types.RGB. Because of the alias, the getGrayScale signature and the local variable declarations can stay as they are. I only rename the accessors to getR/getG/getB.

I need to check whether the new type's getters return ints in the same 0–255 range as the old ones. If they don't, the weighted sums and the rounding in doubleToInt would give different values. The alias also has to win over any other RGB that the existing using directives might bring in, so I will check for an ambiguity compile error. Whatever produces aColRGB and bColRGB, such as a colour-to-RGB conversion, probably has to return the new type as well, and that code needs a look. A test should pin the blend of two known colours at several factorA values, including 0 and 1, and the gray value of pure red, green, blue and white.